When the scene registration runs more than once in the same process, as a test harness does when it starts a second run, the scene-loaded log line appears twice for every load. The second run's handlers log through the first one's. Each scene load should be logged exactly once per process, however many times registration runs.

Register wires up the scenes, the prefabs and then an anonymous handler on Engine.SceneLoaded. That handler logs the scene name, whether it loaded additively, the frame count and the realtime since startup. The engine keeps its handlers for the whole process, so each call to Register adds another handler. When a test performs a second run, every load is logged once per run that has happened. Scene and prefab registration appear to tolerate being repeated, but event subscription piles up. I can't unsubscribe the old handler because it is an anonymous lambda with no reference kept. Clearing the event would need an engine API whose existence I'd have to confirm.

The simplest fix is a static flag. Register still re-registers scenes and prefabs on every call, then returns early if logging is already hooked. The catch is that the lambda from the first run captures nothing run-specific, so letting it serve later runs is fine. Anything added below the guard later would also be skipped on repeat calls, and the comment needs to warn about that. A test should call Register twice, load a scene, and assert there is exactly one log line for that load.